Editing an existing delivery method (changing the promotion price and ticking the checkbox on its edit page) should leave its tiered bound-price ranges intact in the stored record. Today only the success message and list row are checked, so a lost or mangled tier string goes unnoticed.

The test adds a delivery method, opens DeliverAdd.aspx with its D_ID, and posts back with PromName0 set to 15, CheckBox3 on and the save button. It then checks for "送货方式修改成功" and that the list row shows the name, 1000 and 15. None of that proves the tiered prices survive. The edit postback probably rebuilds D_BoundPrice from page or shared state, much like the batch-edit page whose search state needs protecting against another admin loading it. If it does, the value can come back empty or wrong while the page still reports success.

I want the test to read the record back through PelneLor.BLL.PelneLor_Deliver().GetModel(added.D_ID) and compare D_BoundPrice exactly with "0,1000|12;2000,5000|30". An exact match catches a dropped range, a wrong price and a broken separator, which a check on the list HTML cannot. The assertion goes straight after the success message, before the list search, so a failure points at the save itself. If it fails, the page's save path still needs a look.